BreakableWallTrigger is hard to read. The aim-check result is held in a flag called `inSession`, and that name says nothing about what it tracks. The mouse-aim setting is derived through a redundant ternary. The code should say plainly what it means, so that later edits to the wall-break logic are less error-prone. Wall-breaking behaviour must stay exactly as it is.

In OnTriggerStay, when the Player is charging, the code asks Aaru.Instance.Aim(mouseAim) for aim data. It shifts aimData[2] by 90 and checks it against each minValue/maxValue pair, inclusive at both ends. On the first match it sets a boolean and breaks, and if the boolean is set it sends "WallBreak". That boolean is named `inSession`, which misleads, because it only means the aim fell inside one of the configured ranges. I'll rename it `aimInRange`. In Start, `(ChargeToAim == 1) ? true : false` is just the comparison itself, so I'll assign the comparison directly.

Both edits are purely cosmetic. The comparisons, the +90 offset, the early break and the SendMessage call stay the same. A test would pin that down: with mouse aim on and off, an angle exactly at a min or max bound after the +90 shift still triggers WallBreak, an angle just outside does not, and nothing fires when the player isn't charging. The related renames in BreakableWall and DawnBossMovement follow the same pattern.